The game's screens take typed text from the Windows Forms KeyPress event on the game's form. That ties text entry to WinForms, which the project is moving away from. Text boxes on this screen and the others should take typed characters from the game window's own text-input event. Key repeat and layout-aware characters should keep working, and leaving a screen should still stop its typing.

This screen's Init subscribes Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress and passes e.KeyChar to keyboardCharacterEntered. Shutdown unsubscribes the same handler so older instances stop getting keys. I am moving every text-input screen onto the window's TextInput event, whose TextInputEventArgs carries the typed char as Character. Here that means switching the subscribe and the unsubscribe to TextInput, changing the handler signature, and reading e.Character. The char-handling path itself stays as it is. Using method-group syntax on both sides keeps the removal matching the earlier addition.

The subscribe and the unsubscribe have to move together. If one stays on KeyPress, either nothing arrives or the handler leaks across visits and each key is delivered twice. The Escape handling in Update still polls the keyboard on release, so I only fix its comment about the event that can also pop the screen. Other screens need the same edit, and any remaining System.Windows.Forms uses may need alias fixes for Keys. A test should check that one typed character reaches the text box once, and none after Shutdown.